The glide logic in FixedUpdate throws a null reference when no glide special or no glide formation is assigned, for example on a character or scene without glide set up. It should quietly do nothing in that case, so characters without glide can still run.

FixedUpdate calls m_glideSpecial.IsUnlocked() before anything else, so a null m_glideSpecial crashes on every physics tick. Further down, when m_readyForGlideInput is set and jumpInput exceeds 0.5f, it calls m_glideFormation.ActivationRequest() and clears m_logicEnabled. A null m_glideFormation crashes there on the first glide press. Both fields are probably wired in the inspector or set up elsewhere, and characters without glide likely leave them empty.

I'll guard each use at its point of use. The outer check treats a missing special like a locked one, so the whole glide block is skipped. The inner check makes a press with no formation do nothing, and it also leaves m_logicEnabled alone, so the state doesn't flip with nothing behind it. An early return at the top of the method would be blunter and might skip logic that follows the glide block, so I'm avoiding it. Tests should cover a null special, and an unlocked special with a null formation plus a press, and check that neither throws. They should also check that a normal setup still activates glide.